When the serial adapter is pulled while the two-page MasterTemp Full form is open, clicking "Receber" should behave as it does with a mute device. It should read nothing, add no error message, and keep the form open. A vanished port must not crash or close the monitor.

The test harness starts a simulated device on firmware "1.2" and opens FormMasterTempFullWith2Pages. It waits until nudATAOleo shows 85.0, then disposes the device, which is meant to mimic unplugging the adapter. After that, clicking btnReceberConfig probably hits a port that no longer exists. The receive path likely throws on that port, or shows an error, instead of treating the silence like a device that does not answer. The fix belongs in the receive code in another file, which still needs a look. It should handle a gone port the same way as the existing mute-device case rather than adding a separate error branch. That way the user sees the same quiet outcome whatever the reason for the missing reply.

The test should pin down two things. First, Ui.Messages.Count is the same before and after the click, so no message box or logged error appears. Second, the form is not disposed. The 30-second PumpUntil failure prints the collected messages, which helps diagnose the setup step if it fails.